The play panel script holds locals that are assigned and never read. One is a PlayerPrefs read of "pfmn" in the fast-stat display. The others are a group level and a padded HH:MM time string built while preparing the global map. They add noise and compiler warnings. Remove them as part of the wider unused-variable cleanup across the main-menu scripts, without changing any behaviour.

In the fast-stat method, the code reads "fgag", "fgbs" and "pfmn" from PlayerPrefs, but only fgag and fgbs reach t_fast_stat. The fpmn local is never used, and its key even looks like a transposed "fpmn". Further down, after CurCls is set, the code reads level_now from ArrayGroups[id_last_group_play].level. It then builds HH and Min with a leading zero below 10 and joins them into curtime. None of these values feeds anything after that. I'm deleting them rather than wiring them into the UI, because nothing asks for them to be displayed. Keeping them would only keep the warnings.

The edge case to think about is side effects. PlayerPrefs.GetInt and reading hh/mm have none that matter. The array index into ArrayGroups could throw if id_last_group_play were out of range. Removing it means that path no longer throws there, which is harmless. Other scripts get the same treatment of inlining or dropping dead locals. A test should show the fast-stat text and the global map activation unchanged.